The weighing-ticket maintenance screen is only a shell today. It holds just the company field that the company search fills and the record code that the change history reads, so a saved ticket cannot be opened, corrected or removed there. A user should be able to pick the company, type a ticket code and have the ticket load, with a clear message when that company has no such ticket. They should be able to correct the producer, harvest, plate, driver, producer invoice, weights and note, and to delete the ticket. After a correction the net weight must be right again, and a second weight above the entry weight of an entry ticket must be refused.

Right now the form carries almost nothing: a company field that frm_PesqEmpresa writes into and an lbl_Cod that frm_PesqLog_Alteracoes reads. Neither of those other screens can do anything useful with it because there is no way to get a ticket onto it. I want it to become a real maintenance screen for TBL_CEREAIS_MOVIMENTO_ENTRADA_SAIDA, with Editar, Salvar, Cancelar, Excluir and the change-history button, and I want to keep those two fields as the contract the other screens already rely on.

The most delicate part is the net weight on save. The ticket already stores derived values: NR_PESO_TOTAL, NR_VL_DESC_UMIDADE, VL_DESCONTOS and NR_PESO_LIQUIDO. If someone corrects the second weight, keeping those stored discount amounts would leave the net weight wrong. So I keep the discount percentages the loaded ticket holds (moisture, impurity, drying) together with the unit value and the stock direction, and I work the net weight out again from the corrected weights. Asking the user to retype the discounts would be the other option, but it invites mistakes on a screen that is meant for corrections, not reclassification.

The direction matters for validation. For an entry ticket the exit weight cannot exceed the entry weight, and that case should stop the save with "Peso de Saída Maior que o Peso de Entrada." on txt_Peso_Saida, leaving the row untouched. For an exit ticket (stock direction 2) the relation between the two weights is probably reversed, so the check and the total have to follow Cd_Estoque rather than assume entry. Loading should be scoped to the chosen company. A code with no ticket under that company is refused with "Nenhum Ticket de Pesagem com este Código na Empresa." and the screen stays empty.

Button state follows two conditions: whether a ticket is loaded, meaning lbl_Cod is numeric, and whether the user is editing. While editing, the key fields (company, ticket and the company search) are locked and the ticket fields are open. Editar and Excluir also depend on the X_ALTERAR and X_EXCLUIR permissions. The change-history vectors have to be captured when a ticket loads and written when a correction is saved, so that the log compares the screen before and after. After a delete, lbl_Cod must go back to empty. The designer side of the form probably needs the new controls, such as gb_Ticket, the weight, plate and driver boxes, lbl_Peso_Liquido and the toolbar buttons, so I still need to check what exists there.

The test should insert a closed entry ticket with known numbers: 30000 in, 12000 out, 18000 total and a 3 % moisture discount of 540, giving 17460 net. It should then drive the screen through the company search and confirm that the company field reads "1". A code 1000 above the real one should be refused with the exact message, and the real code should load, with lbl_Cod set and lbl_Peso_Liquido showing "17.460". After that, it should edit the second weight to 31000 and confirm the error and that the stored net weight is unchanged. Then it cancels, edits again with 13000 and a new plate, and saves. The stored net weight should become 16490 (17000 less 3 %), the plate should read XYZ9A99 and the label should show "16.490". Finally it deletes with a Yes answer and checks that the row is gone and lbl_Cod is empty. A Finally block closes the form and removes the row in case any assertion fails partway.